AssetBlob groups several asset paths so they can be loaded and freed together, but Load, LoadAndYield and Unload all throw NotImplementedException, so nothing can use a blob. A blob should load every asset it names, report once through OnLoadedCallback when all of them are ready, and release them again on unload.

Right now every entry point of AssetBlob throws. The pieces it needs are coming in alongside: AssetManager.LoadAsset(path, async) returns a reference-counted AssetRef with a Loaded flag, and AssetRef.UnloadAsset drops one reference. So the blob can be a thin aggregate over those. LoadAndYield asks the manager for each path, keeps the returned refs in a private list, then yields a frame at a time until every ref reports Loaded, and only then invokes OnLoadedCallback if one is set. Load just starts that coroutine on the AssetManager singleton, because AssetBlob is not a MonoBehaviour and cannot run coroutines itself. I'd rather wait on Loaded than pass a per-asset onLoaded delegate and count callbacks; that keeps the logic in one place.

Unload calls UnloadAsset on each held ref and clears the list, so a second Unload does nothing and a reload starts clean. Two edge cases: calling Load twice without Unload adds the refs twice. Also, Unload while still loading releases all the refs, since LoadAndYield gathers them all before its first yield. Tests should check that the callback fires exactly once, after all refs are Loaded, including with async loads. After Unload, each asset's refCount should drop back.